The folder hierarchy synchronizer casts the remote folder's UidValidity to long wherever it compares it with, or copies it onto, a cached folder. The casts add noise and suggest a type mismatch that probably does not need handling, since the value widens implicitly. I want the code tidier with matching, recreation and stored UidValidity values staying exactly the same.

Today the synchronizer writes (long)remoteFolder.UidValidity in three places. The first is the filter that picks the first of several cached rows sharing a path. The second is the check on a single cached row that decides whether to reuse it or recreate it. The third is the assignment that stores the value when uidValidityUnknown is false. The remote UidValidity is probably an unsigned 32-bit value or already a long. Either way it widens to long implicitly, so the explicit cast changes nothing and only clutters the matching logic.

I'll drop the cast in all three places together so they stay consistent, and leave the uidValidityUnknown short-circuits and the deletion of the other rows as they are. Before relying on this I need to confirm the real types of remoteFolder.UidValidity and the cached UidValidity. If the remote one were something that does not widen implicitly, such as ulong or a nullable, the build would fail or the meaning could shift. A test should cover several things: a cached folder whose UidValidity equals the remote value is reused, a mismatch leads to recreation, and a value above int.MaxValue still matches and is stored unchanged.